The S7-1200 selection rules still use the old constant containers for property keys, article groups and device-type IDs, and they call rack lookup through the device graph. Shared code has since moved these to a new central location. The rules should use that location so the whole business layer reads key and type names from one place, while every rule's checks stay exactly as they are.

Right now WidthExceededRule sets RuleTypes.Error and reads the limit through PropertyName.MaxDeviceWidth. Its applicability check compares each device's DeviceTypeId against SpecificDeviceType.S7_1200.Entry. The sibling rules have the same dependencies and also use ArticleGroup and PropertyName article keys. Two of them, RackWidthExceededRule and ModuleInWrongSlotRule, call deviceGraph.GetRacks. Because the constants are being consolidated, I'll point every use at the new homes: DeviceProperties.Keys, ArticleProperties.Keys, ArticleProperties.Values.ArticleGroup, DeviceTypes.Controller.S1200 and DeviceHelper.GetRacks. Keeping local aliases would leave two sources of truth.

RuleTypes gets the fully qualified Cyravex.Business.Rules prefix. My guess is the short name now clashes with something that is in scope, though I still need to confirm that. The logic itself must not change. The width is still calculated before the limit is read, and a missing or empty MaxDeviceWidth still skips the check. Tests should show that S1200 devices are still picked up and that each rule raises the same errors as it did before.